In the Planting class, several local variables reuse the names `xx` and `yy` for unrelated purposes. In the zombie-detection check they hold the plant's reach ahead of and behind itself. Elsewhere they hold a random roll that picks a projectile or a shoot delay. Because the names say nothing, the range check is hard to read, and the sign convention for the behind offset is easy to get wrong. Please rename these locals so their purpose is obvious. Gameplay must behave exactly as it does now.

For each zombie in the plant's line, the detection code sets `xx` to 4.39 and `yy` to 0.5. It overrides them to 2.39 and -0.25 for ID 134. It then accepts a zombie whose x is below 9.4, greater than the plant's x minus `yy`, and less than the plant's x plus `xx`. So `xx` is how far ahead the plant reaches, and `yy` is how far behind. A negative `yy` moves the back edge in front of the plant. The existing comment has to explain this because the names don't. In two other places, the ID 38 projectile choice and the shoot-time randomisation, an `int xx` holds an unrelated `Random.Range` result.

I'll rename the reach pair to `reachAhead` and `reachBehind`, and each random integer to `roll`. I'll also reword the ID 134 comment so it refers to `reachBehind`. I considered flipping the sign of the behind offset or pulling the two distances out into constants. I'm not doing either. Both would change how the numbers read and risk a subtle error in the comparison, and this is meant to be a pure readability pass. Each variable is local to its own block, so reusing `roll` in two methods causes no clash.

None of the values, comparisons or branches change, including the 9.4 cutoff and the two `Random.Range` bounds. Behaviour should therefore be identical. These locals are method-scoped, so nothing outside the file should need updating. If any test exists, it should confirm that for the default plant and for ID 134, zombies at just inside and just outside each edge are detected the same way as before.